Several places that shorten long titles for display call Math.Min unqualified, and that name can probably resolve to something other than System.Math from inside the project's namespaces. That blocks building or leaves it fragile. The two print-setup title spots in the viewer, and the matching truncations elsewhere, should build reliably and still shorten titles exactly as before.

In the two print-setup paths, the title starts as strDocumentTitle. When Me.Tag is a subclass of SP2_CON_SOL.BaseObject, "_" and the item name are appended. If the result is longer than 15 characters, formPrintSetup.Text becomes the first 15 characters plus "...". Otherwise it is the full title. The call sits inside Namespace GarroTix.CubePlayer.Viewer, and a bare Math there probably binds to, or clashes with, some other type or namespace named Math in the project instead of System.Math. That is the likely cause of the trouble, though the conflicting symbol itself still needs a look.

I'll fully qualify the call as System.Math.Min rather than add an Imports alias or rename the clashing symbol. Qualifying the call changes nothing else and matches how I'm fixing the same pattern in the other callers: the 35-character tab titles, the 15-character designer titles, and the 30- and 25-character sheet names. The Min is redundant after the length check, but I'm keeping the expression as it is. A test should check that a 16-character title becomes 15 characters plus "...", and that a title of exactly 15 characters is kept whole.